The rename action on the selected row opens a CNameChgDlg modally but never disposes it, so each rename leaks the dialog's window and resources until garbage collection. The dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now the handler takes the first selected row, reads C_FullName, constructs a CNameChgDlg, and shows it with ShowDialog. On OK it copies NewFullName and NewName into the C_FullName and C_ファイル名 cells. The dialog object is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show, so its handle and any child controls stay alive until the finalizer gets to them. Repeated renames pile these up.

I'll wrap the construction in a using block and keep the existing OK check and both cell updates inside it. Reading NewFullName and NewName has to happen before disposal, and inside the block it does. A try/finally with an explicit Dispose would also work, but using is shorter and covers cancel and exceptions the same way. Behaviour on OK and cancel stays as it is. A test should check that the row still updates on OK, stays untouched on cancel, and that the dialog is disposed in both cases.